When an installation is run a second time after a failed run, the earlier failure leaks into the new run. A clean second run still reports the old non-zero exit code. Each run should start fresh: a successful rerun should finish with exit code zero, no exit-code message, and no repeated failure message box.

The state machine's reset path, which runs before each run, resets every state and clears m_exitCodeMessage and m_currentState. It never touches m_exitCode. So after a state calls Fail with 1603, a later run where nothing fails keeps 1603. The comment by the firstState check even records this: a null first state finishes with the previous exit code, and zero only on a first run. I want exit code zero at the start of every run, so I clear m_exitCode in the same place the message is cleared. That is better than patching the success path, because it also covers the null-first-state case. I'll update that comment to say the run finishes with zero.

I'll extend the existing failing-state test rather than add a new one. I'll make the failure depend on a flag, run once failing, flip the flag, and run again. The second run should give ExitCode 0 and a null ExitCodeMessage, and MessageBoxes should still hold only the single box from the first run.